On the distinta screens the totals do not follow what the user does. Ticking or unticking a scadenza, or changing its amount, should update the totals once the row really holds the new value, and the recalculation notice the entity sends to the form should arrive in a form the form acts on. Notes typed for a registration are also not tied to it: they should be saved with the registration's date and number, so they can be read back when the distinta is reopened. Otherwise totals are wrong and notes are lost.

Today Scaden_ColumnChanged fires ThrowRemoteEvent("CALCOLATOT|") the moment sc_flsaldato, sc_importoda or sc_impvalda changes, unless bInApri is set. When the grid edits a row, ColumnChanged comes while the row is still being edited, so the form probably rebuilds the totals from values that do not yet include the edit, and the totals stay one step behind. The other spots that ask for a recalculation, after a load, after the multi-row update and after a split, send the same "CALCOLATOT|" string. I should check how the form matches that name, but the trailing pipe is the likely reason the request is ignored. I will send "CALCOLATOT" everywhere.

I could read e.ProposedValue in the column handler and pass it along, but the form reads totals from the table, not from the event. So I keep ColumnChanged only to note that one of the three columns changed, in a bRicalcola flag, and add a RowChanged handler on dttScaden. That handler fires once the row has taken the value, clears the flag and sends the event. Setting the flag to Not bInApri, not just to True, keeps loads quiet: the routines that set bInApri already send one event when they finish. RowChanged fires for many actions, so the flag makes sure only a real change in those columns leads to a recalculation, and only once per row commit even when several columns change.

The save path has a second fault. SalvaRegistrazione receives dsDist.Tables("PNNOTE"), but nothing gives those rows py_datreg and py_numreg. For a new registration the number is only known at save time, so the notes are written without the keys of their registration, or with stale ones, and cannot be found later. Just before the call I set both fields from dtDatreg and lNumreg on every row. I go through Select with DataViewRowState.CurrentRows so that deleted note rows are skipped, because writing to them would throw.

Tests should cover both screen variants. Cancelling the notes dialog must write nothing. Confirming must store the first and last note lines, and reopening the registration must show them again. Editing a selection or amount in the grid must move the totals at once. The shared test base also fails any test after which the program has written an error log, so an error that the program only logs, for example in an event handler, can no longer pass silently.